The print-format command parsing in this class is hard to read and review. Delimiter checks compare against raw character codes, some in hex and some in decimal: an opening parenthesis is written as 40 while a closing one is 0x29. Page-size defaults, the title width and the parameter indices are also hex literals, even though the comments beside them give the decimal values. I want the delimiter checks to read as the characters they test for, and the numbers to match their comments. Parsing behaviour, error codes and defaults must stay exactly as they are.

The two parsing routines in PfCode1 both walk a command through Tools.ExtractForce and then test Tools.comVector.extractdelimiter to decide what comes next. The command name must be followed by a space. Each option name must be followed by an opening parenthesis, and each value list must end with a closing one. Options are separated by commas, and a semicolon ends the command. Every one of these tests is written as a bare number today. The space is 0x20, the comma 0x2c, the semicolon 0x3b and the closing parenthesis 0x29, but the opening parenthesis is the decimal 40. That mix is the main reading hazard. A reviewer has to translate each literal to check that an option opens with '(' and closes with ')', and the difference in notation makes it look as if two unrelated values are involved.

The numeric setup has the same problem in a milder form. The comments say 85 lines per page, 114 characters per line and 36 characters reserved for the header. The code writes 0x55, 0x72 and 0x24, so a reader has to convert to confirm that comment and code agree. The lookups into Tools.comVector.parameter use 0x25 as the index-table size bound and 0x26 for the command-line slot. Those read more naturally as 37 and 38, in line with how the rest of the code treats them as plain counts and positions.

For the delimiters I plan to use the named character constants on Tools: SPACE, OP_PAREN, CL_PAREN, COMMA and SEMI_COLON. Other parsing code probably relies on them already, and reusing them keeps one spelling for each separator across the project. I could declare local constants in PfCode1 instead, but that would add a second set of names for the same characters. Inline char literals such as '(' would read well too, but they would break with the shared convention. I still need to check that each constant has the expected character value. I also need to check that its type compares cleanly with extractdelimiter; if one side is char and the other int, the implicit widening in C# keeps each comparison identical. For the page defaults, the title width and the parameter indices I will only switch to decimal. Naming them would mean inventing constants that no other code shares, and the comments already explain what they mean.

Nothing about the logic changes. The comparisons stay in the same order with the same operators, including the compound tests that accept either a closing parenthesis or a comma and the ones that accept either a space or a comma. Every error code stays the same: 165001, 442003, 442007, 442010, 442011, 442012, 442024, 442027, 442028, 442030, 442031, 441001, 441003, 441007, 441010, 441011, 441013 and 441025, plus the msg, msg + 3, msg + 6 and msg + 9 family in the value-list helper. The only risk is a slip in translation, such as turning 0x25 into something other than 37 or mapping 0x29 to the wrong constant, so I will check each one against its hex value.

No other file should need to change, provided the Tools constants exist with those values. If any of them is missing or defined differently, that has to be settled first rather than worked around here.

A test should pin the behaviour down rather than the spelling. A well-formed command with a space after the name, parenthesised options, comma separators and a trailing semicolon should parse exactly as before. A missing space should still raise 165001 or 441001 for the respective routine. A missing '(' after an option name should still raise 442003 or 441003. A missing ')' after the sector or margin name should still raise 442011 or 441010. The defaults of 85 lines and 114 characters, and the title cut to the line width minus 36, should hold whenever no size option overrides them.